When a match-3 level runs out of moves, the out-of-moves window opens with nothing about the session. It does not know which goals are still open or how many times the player has already failed this level. The offer for more moves should get dearer with each fail of the same level. That escalation needs the window to be told the fail number, and its goals, each time it opens, counting from the start of the level.

Today, when Resolve finds no moves left, it sets _outOfMoves and only calls GetWindow("OutOfMoves").OpenWindow(), but only if _outOfMoves isn't already set and UIMainController has an instance. It passes nothing, so the window can't price an escalating deal. I'll keep a _failCount on the session and reset it to zero in the same place where _outOfMoves and EventCount are reset when the level starts. Each time the window opens, I pass the current count and then increment it, so the first fail is number 0. Passing the count before incrementing means the window sees 0, 1, 2 in order. The count must not reset when the player buys moves and carries on, because only a new level start should clear it. I still need to check that the path back from buying moves doesn't go through that start routine.

The window-filling code belongs with the UI, not in the session logic. So I'll make SessionAssistant partial and declare a partial SetOutOfMovesData(window, failNumber). Its body goes in a separate SessionAssistant.Windows.cs that can depend on UIOutOfMovesWindow, reading the goals and picking the deal. LevelLoadController is getting the same split for its level-complete window. A partial method with no body compiles away, so the session still builds without that file. A test should check that the fail number starts at 0, rises on each fail within one level, and resets on a new level.